When a client has general information (tblMCA610000) for more than one financial year, the Balance Sheet PDF and Word reports for an earlier year come out with the wrong heading details. The reporting period and the level of rounding are taken from the client's latest year, not from the year being reported. So a 2011-2012 balance sheet can claim a 2012-2013 period or say amounts are in thousands when they are actual figures. Each report should show the period and rounding recorded for the year it covers, whatever other years exist.

Both report builders, the PDF one in clsPDFExport and the Word one, load the client master with a single query. It LEFT joins dbo.vwclientmaster to dbo.tblMCA610000 on nClientId and uCompID only, filters on client and company, and orders by sFinYear descending. The comment on the Word side says so directly: sorting by year descending makes row 0 the latest year. The code then reads its header values from row 0, which probably include DateOfStartOfReportingPeriod, DateOfEndOfReportingPeriod and LevelOfRoundingUsedInFinancialStatements. That is fine while a client has only one year. Once a later year is saved, row 0 belongs to that later year, no matter which FinYear the report was asked for.

The cause is that the join ignores the requested year. FinYear is already available in both methods, so I want the general data joined for that year alone. I am putting the condition GM.sFinYear = @FinYear into the ON clause and not into WHERE. In WHERE it would turn the LEFT join into an inner join in effect. A client with no 610000 row for that year would then return no rows and hit the early `return ""`. Kept in the ON clause, the client master row still comes back and only the general fields are empty, which is what the existing comment describes. I will update that comment to say the join is for the requested year. I am passing the year as a parameter through a Hashtable with CommandType.Text rather than concatenating it through SqlText. The GetDataSet overload that takes parameters probably already exists, but it still needs a check. The ORDER BY sFinYear desc can stay. With at most one joined row per client it no longer decides anything.

One edge case is a client and company pair that matches several vwclientmaster rows. That is unchanged by this fix. Another is a year saved without general information. The report will then show blank period and rounding text instead of borrowing another year's values, and I think that is the more honest result. Other reports, such as the profit and loss or the other statements, may build the same query elsewhere. They need a look so the same mistake does not survive in those paths.

The test should recreate the real situation. I select a client and year as the existing PDF and Word test does and save a balance sheet figure. Then I insert a second tblMCA610000 row for the same client with sFinYear '2012-2013', period 2012-04-01 to 2013-03-31, and rounding 'Thousands'. Exporting the balance sheet as PDF and as Word must still show "Standalone Balance Sheet for period 01/04/2011 to 31/03/2012". The PDF must keep the "Actual of INR" rounding sentence, and the Word document must contain no paragraph mentioning "Thousands of INR".

To keep that readable, I am pulling the inflation of the PDF content streams out of the existing test into a small helper that returns the text. I am also adding one helper that posts a button on frmExportExample.aspx and checks the response starts with "%PDF-" or "PK". A third opens the newest docx and runs an XPath with the w prefix over word/document.xml. The existing test then uses the PDF helper in place of its inline loop, with its assertions unchanged.

The Word check should assert exactly one paragraph equal to the period heading. That pins down that the right year's heading appears once, and not a mix of two years.